Boot has three gaps. A server reply that lacks "result" leaves the game stuck on the boot screen instead of the intro. A newer customer data version reported by the server does not refresh the bundled customer files. Returning to Boot can leave two sound managers.

Today FetchInterstitialLinkData treats a null error as success, but it only calls ScenesManager.OpenScene(GameScenes.Intro) inside the branch where "result" exists. A reply such as "{}" therefore never reaches the intro. The fix is to open Intro in the else branch too, so every outcome leads there. While in that file, I also make the extraColorsPunishValue parse culture-invariant, since "1.5" can fail on devices that use a comma. The customer data version probably gets compared in Start, before the request answers. A version that arrives later would then never trigger the copy of the bundled files. Loading Boot again seems to create a second SoundManager.

The tests should pin these down. A Play with initJson "{}" must end on Intro. With "customer_data_version" set to "1" in extras, a customer file I overwrite with "stale" must be replaced. Running "load Boot" after MainMenu must leave exactly one SoundManager.